Several UI files spell out namespaces that their imports already cover: System.Action, System.Func, System.Math, Avalonia.Media.TextTrimming, Avalonia.Thickness, Avalonia.Input.Cursor and Welviro.Updates.AppVersion. Inside a single file, some spots qualify a name and others don't, so the code is noisier than it needs to be. The wanted result is short type names wherever the file's usings already resolve them. Nothing the user sees should change: layer rows, opacity figures, the slope legend, icons and tooltips should look and behave exactly as before.

In the layers panel, Build, Row and Icon take their callbacks as System.Action and System.Func. The opacity handler rounds with System.Math.Round. The slope legend clamps band indices with System.Math.Min against SlopeTileSource.Colours.Count - 1 and Text.SlopeBands.Length - 1. The two text blocks in each row set Avalonia.Media.TextTrimming.CharacterEllipsis in full. The logic itself is fine. The only problem is the qualification. Elsewhere the same kind of code uses short names, for example TextTrimming.CharacterEllipsis in the settings view. That makes the long forms look deliberate when they aren't.

My plan is to drop the prefixes only where the short name already resolves, and not to restructure anything. I could add type aliases or static imports of Math instead, but that brings in a new convention when the goal is to remove noise. I am keeping the edit purely syntactic so it reviews as a no-op. I am also not forcing every occurrence in this file. The Icon helper still builds new Avalonia.Thickness(1, 0), and that can stay as it is for now. Bare Action, Func and Math need System in scope, and bare TextTrimming needs Avalonia.Media. I still need to check that this file gets those from explicit usings or implicit global usings, and add a using where one is missing.

There are a few name-resolution cases to watch. In the object initialiser, TextTrimming = TextTrimming.CharacterEllipsis has the property name on the left. The right-hand side is bound in the enclosing scope, so it resolves to the enum type. The settings view already relies on this. The file also uses a Text type for SlopeBands. I should check that no local type or member named Math, Action or Func shadows the System ones, because a shadowing name would change which method gets called. In the other files the same care applies to Cursor, PathIcon, Geometry, TabItem, TabControl, TopLevel, Exception and AppVersion. Each of those needs the right using present and no competing type with the same name in scope.

Because behaviour must not move, the main check is that the solution builds cleanly with no new ambiguity errors. Any existing UI tests should keep passing unchanged. If a layers-panel test exists, it should still confirm three things. Moving the opacity slider formats Layer.Opacity with the rounded value and calls SetOpacity. The legend picks colours and band words with the same clamping. The row text still trims with an ellipsis.